The trader callback bridge routes every native reply (order, trade, exercise, lock, instrument, transfer, login, connect/disconnect and more) to the managed handler through a helper called `yb`. The name says nothing about what it does, so anyone reading or debugging the callbacks has to trace it to learn that it returns the registered trader spi. I'd like that lookup to carry a descriptive name, used consistently in every trader callback. Nothing else should change: the same handler receives the same arguments, looked up fresh on every call, and `nRequestID` and `bIsLast` pass through untouched.

Every trader callback follows the same pattern. It converts the native record and the `RspInfo` pointer into managed field objects, leaving them null when the native side passes nothing. It then calls `yb(...)` on the handle stored in the native spi object and invokes the matching `On...` method with `nRequestID` and `bIsLast` unchanged. In this file the handle is reached as `&a->m_cpCallback`. Elsewhere the same handle is reached by offsetting the native pointer by 4 bytes and casting to `_anon_struct_236*`, `TraderSpiHandle*` or `el*`. The comments in these callbacks already describe the contract. The callback is fetched through `yb` on each call and not cached. Whatever the field holds when the reply arrives is what gets invoked.

The problem is readability, not behaviour. The purpose of `yb` is unclear from its name. The comments have to explain around it, and a reader of any single callback can't tell what the call does without finding its definition. Since the helper's whole job is to turn the stored handle into the trade spi, I'm naming it `GetTradeSpi`, which reads naturally at every call site.

I considered a smaller step: keep `yb` and add a descriptively named wrapper, or pull the handler into a local at the top of each callback. The wrapper leaves two names for one thing, and the cryptic one would likely linger. A cached field would quietly break the documented per-call lookup, though a local set at the top of each callback would still look the handler up on every call. If the consumer swaps the handler between a request and its reply, the reply has to go to whatever is registered at that moment. So this is a straight rename of the definition and every trader call site, with the lookup expression and the call shape left exactly as they are.

The rename has to reach all the trader callback files, not just this one. That covers the connection and login callbacks, the bank, margin, commission and position queries, and the order and exercise error and action callbacks. The differing pointer types at the call sites are probably the same handle layout under different names, or there are several overloads. I still need to check the helper's definition so every overload is renamed together and nothing is left resolving to an old name. The comment on `TraderSpiOnFrontConnected` says the market-data callbacks use the same handle lookup. I also need to see whether they call the same helper or a separate one. A trade-specific name on a shared market-data path would mislead, so that decides whether those sites change too or keep a separate lookup.

The edge cases in the callbacks must survive unchanged. Null record and null `RspInfo` arguments are still forwarded as null, since the comments say handlers must allow for that. Empty replies still invoke the handler so `bIsLast` can signal completion. Multi-row queries still deliver one call per native reply.

Compiling is the first check, since any missed call site or overload will fail to build. Beyond that, a test should drive a few representative callbacks through the bridge. Good candidates are an empty query reply, a reply carrying only error info, a multi-row reply ending with `bIsLast` true, and connect/disconnect. It should assert that the registered handler receives exactly the forwarded `nRequestID`, `bIsLast` and null-or-populated objects. It should also swap the registered handler between two replies and check that the second reply reaches the new one, pinning down that the lookup still happens on every call.